In the skill-adding method of BattleSkillDatas, the per-condition skill dictionary is held in a local called `Dic`. The name is capitalized like a type and says nothing about what the dictionary holds. It should get a descriptive local name so the method reads clearly, with no change in behavior.

Right now the method makes sure `dicLevelSkills` has an entry for `conditionId` and stores that inner dictionary in a local named `Dic`. If `skillID` is missing, it adds a new BattleSkillData to that dictionary and registers the same object in `dicSkillIdAndSkillDatas`. It then reads the entry back into `battleSkillData` for the level handling. The name `Dic` only says "a dictionary", and its PascalCase makes it look like a type or member. That hurts readability, especially next to the comment about both dictionaries sharing the same object.

I'll rename it to `conditionSkills`, because it holds the skills for one condition id. This is purely a rename of a local inside this method. It needs every use updated: the ContainsKey check, the Add, the lookup passed to `dicSkillIdAndSkillDatas`, and the final fetch. Nothing outside the method can see the local, so no other code has to change. Existing behavior tests should pass unchanged.